The notifications repository interface no longer compiles: GetNotificationViews under Notifications.Queries is now a static class with a nested Query, not a namespace, so importing it as a namespace fails. The interface needs to pick up that Query again so the application and the web repository build.

Right now the interface file imports Notifications.Queries.GetNotificationViews as an ordinary namespace. The features are being reshaped into static classes with nested Query and Handler types, the way SearchDSMs looks, so that import no longer resolves. The repository methods that take a Query then have no type to bind to. The new NotificationsRepository and the client services already use a static import of GetNotificationViews, so I'll do the same here. That way member signatures keep the bare name Query and match the implementation exactly. A type alias would also work, but it would break that match. Unqualified Query could clash if another static import brings in a nested Query, so I'll keep to this one static import.

I'll also drop the Uploads.Common.Models import. It is probably unused here, and the evaluations repository file loses the same import. I still need to look for any other file that imports GetNotificationViews as a namespace. The test is simply that the solution builds and NotificationsRepository satisfies INotificationsRepository.